Babies under command misbehave in several modes. In multi mode, a commanded baby should settle in the Multi Mode state of the attack graph and act on every frame. Instead, its sub-state keeps getting stepped along, and its decision period falls back to the normal one. In dragon mode, a link that lands exactly on its target gets a non-finite speed and disappears. Flock turning picks the wrong side for small offsets. Babies drop water on leaves they are not carrying water to. Straight-up headings ignore direction. All of these should behave correctly.

The multi-mode branch always calls StateTransition("Multi Mode") for a baby whose index in NymphNode.nymphList is below commandFlockSize. It then always calls TransitionIncrement on the current meta state's structure. Because this runs on every decision, the sub-state keeps advancing past Multi Mode even when the baby is already there. On top of that, StateTransition resets decisionCounterSet to deciscionCounterNorm before it checks whether the requested state is already current. So a repeated request for "Multi Mode" discards the period of 1 that only the Multi Mode case sets. I plan to make the first transition happen only when the meta state is not yet "Attack Meta": transition to it, increment once, and otherwise leave things alone. The reset of decisionCounterSet moves inside the "state actually changes" check, so a no-op request keeps whatever period the current state set. I prefer this to re-applying the override on every call, because the switch already owns those overrides.

In the flocking code, flockAngle is a signed cross term divided by distance, so its sign says which way to turn. The comparisons against 1 mean values between 0 and 1 turn the wrong way, and exactly 1 does not turn at all. I will compare against 0 instead. A value of exactly 0 then correctly does nothing.

For the dragon link, speed is 1 plus 0.05 over the offset length. When the link sits on its target, that divides by zero and gives infinity, which poisons the location. Clamping the divisor with Math.Max to at least 1 keeps the existing falloff for distances above one unit and caps speed at 1.05. I choose this over special-casing zero because it also tames tiny, near-zero offsets.

The leaf-watering check fires setWater and DropWater for any living leaf in range, even when the baby has nothing to give. Adding carryingWater to the condition fixes that. In the heading code, the avgX == 0 case uses Atan of a fixed large number, so it always points the same way whatever avgY is. Scaling the large number by -avgY makes it take the opposite sign to avgY, which should probably match the limit of the neighbouring branch. With both components zero it now gives 0 instead of a fixed vertical. That limit still needs a check against the branch conditions above it.

A test should push enough babies to fill a command flock, toggle multi mode, and let a few frames pass. It should then assert that a commanded baby reports "Attack Meta/Multi Mode" with decisionCounterSet equal to 1. It should also switch to dragon mode, place a link's target on its own location, force a decision, and assert that the location stays finite. The enemy targeting and bubble-timer fixes elsewhere are separate, though a test touching them would sit beside these.